Cached member types give the member cache only a key and a member list. The cache cannot tell which source files a type lives in, or which text ranges it covers in each file. Partial types that span several files need this, so cached members can be tracked and refreshed per file. Lightweight type elements should be able to serve as cached member types too.

Today an element exposes Files and Ranges as parallel collections: entry i of Ranges lies in entry i of Files. Nothing gathers them per file, so each caller would have to walk both collections itself. I'll add two helpers to this element class so every element, lite ones included, has them. One returns the distinct file names in the order of Files. The other returns the ranges whose file name matches a given name. I'm putting them on the shared base rather than on the full type element, which currently implements ICachedMemberType with an explicit Members and a public Key. That lets the interface require FullName, FirstRange and the per-file helpers, lets LiteTypeElement implement it, and lets the old Key and CodeChildren-based implementation go. FirstRange probably already exists on the base, but I still need to check. Callers that used Key have to move to FullName.

Edge cases: either collection may be null, which gives an empty result. Individual file entries may be null, and those are skipped. If the two collections differ in length, I stop at the shorter one. The name match uses exact string equality, so case differences do not match. Tests should cover a partial type with two ranges in one file and one range in another, an unknown file name, a null file entry, and collections of unequal length.